Restoring a saved pin rotation fails whenever the saved rotation's y component is exactly 0. The load treats that value as "nothing saved" and leaves the object as it is. A legitimately saved rotation should be restored no matter what its y component is.

Right now `Generate` waits one frame, builds the key from the run scene name, the current level and the object's name, and reads `Ry` with a default of 0. It treats any nonzero result as proof that a save exists. That conflates two cases: a missing entry, and a stored rotation whose y is genuinely 0. The second case is common, because a rotation around other axes only has y equal to 0. In that case the object keeps its current rotation instead of taking the saved one. The position restore in PinController has the same flaw with `Pz`, and it is being fixed alongside this one.

I'll ask `GetDouble` for a NaN default and test with `double.IsNaN`. A stored number never looks like NaN, so a missing key can't be confused with a real zero. Adding a separate "saved" flag key would also work, but it would need matching writes on the save side. Changing the default keeps the key scheme unchanged. The other components keep a default of 0, and the quaternion is still used without normalising. The cast through float keeps NaN as NaN.

I still need to check that `EncryptionManager.GetDouble` actually returns the supplied default when a key is missing, rather than something else. A test should pin down two things: a saved Ry of 0 is restored, and an unsaved object keeps its rotation.